VarVisibility is tested against bare numbers such as 0x4000, 131072 and 0x200000 all over the compiler. You cannot tell what each bit means, and the same bit appears in hex in one place and in decimal in another. I want every visibility-bit check to use a readable name, with no change in behavior.

In the XML export, the VAR element is written only when VarVisibility has bit 0x4000 set. Inside that branch, AdrType is chosen by masking the same 0x4000. Elsewhere the bit is written as 16384. That kind of split is how these checks drift apart. Other literals appear the same way: 131072 and 0x20000 are the same global-shadow bit, and there are also 0x100000, 0x200000, 4194304, 16777216 and 65536. STVariable is the right home for named constants such as vvGlobal, vvGlobalShadow, vvMergeableVariable, vvVariableReplacedConst, vvHiddenNoReportVariable, vvHiddenOnlineView and vvFunctionReturnField. A separate enum would force casts at every HasBitSet call.

In this file I replace 0x4000 with STVariable.vvGlobal in both places. The expression stays the same, so within the branch it still yields "gdlabel". I leave values without a clear meaning, such as 0x50 and 1024, as they are for now. I do not update the comments that quote raw numbers. A test should compare the generated XML, including each VAR element's AdrType and Size, before and after the change.